The character class has collected small bits of noise that make it harder to read. These include a using directive for the namespace the file already lives in and a local variable named Feet in PascalCase. There is a stray unary plus in the resolve clamp and a "0 +" prefix on the wounds total. The coin setters and the spell and prayer cache checks copy values into throwaway locals before using them once. The extra prayers loop also calls its variable spellName. I'd like all of this tidied so the code reads plainly, with no change in behaviour at all.

This is a cleanup pass, so my first constraint is that every edit must leave behaviour unchanged. The file declares namespace WFRP_Backend and also has a using directive for WFRP_Backend. Inside the namespace that directive does nothing, so it can go. The height formatting getter declares a local named Feet beside a lowercase inches. Renaming it to feet follows ordinary local naming and touches only that getter.

The Gold, Silver and Copper setters each store value minus the current reading in a local d. They then add d, scaled by 240, 12 or 1, to Money. I want to inline that difference. Ordering is the one thing to check. In the original, d is computed from Gold, Silver or Copper before Money is assigned. In the inlined form, Money += (value - Gold) * 240 evaluates the right-hand side, getter included, before the compound assignment writes to Money. So the getter still sees the old Money, and the result is identical. The same reasoning covers Silver, whose getter reads Gold, and Copper, which reads Money % 12. The comment about carry-over stays valid.

The resolve setter calls Math.Clamp(value, 0, + Resilience + MaxResolveModifier). The leading + is a unary plus on an int, and it reads like a term was deleted. Removing it leaves the upper bound as exactly Resilience plus MaxResolveModifier, which is what the comment above already says. I'm not touching the rest of that setter. It compares r against value rather than against the clamped result, but that is a separate matter from this tidy-up. Similarly, the wounds getter starts with "return 0 +" before a sum of multiplier-times-bonus terms. Dropping the 0 + leaves the sum unchanged.

The four caches are _LastMemorizeableSpells, _LastAvailableSpells, _LastManifestablePrayers and _LastAvailablePrayers. Each copies its stored tuple ID into a local id and then compares that local with a freshly built tuple. The local is used once, so comparing the _Last...ID field directly is equivalent. These run inside a getter with no interleaved writes, so reading the field at comparison time gives the same value. I'm keeping the tuple-equality form and the null check on the cached list exactly as they are. I'm also not consolidating the four caches into a shared helper. The tuples differ in arity and element types, and a helper would be a real refactor rather than a cleanup.

In the extra prayers property, the loop variable is called spellName even though it iterates prayer names passed to Prayer.Lookup. It's probably left over from copying the spell version. Renaming it to prayerName is purely local.

Nothing else should need to change, since no public names are touched and the only namespace change is the redundant using. For tests, I'd pin down the coin setters. For example, set Silver on a character with some gold and copper, and confirm Gold and Copper keep their values unless the change carries over. Setting Copper past 11 should carry into Silver. I'd also check that Resolve clamps to 0 and to Resilience plus MaxResolveModifier. Finally, I'd check that the cached spell and prayer lists return the same instance when the ID components are unchanged and rebuild when one of them changes.